In DishDetails, two method parameters have names that are hard to read. SetDamageAnimation takes a boolean misspelled as "aIsUpate", and its doc comment repeats the typo. ShowHideFxOnDish takes a bare "b" that says nothing about what true means. Rename both so they are spelled correctly, follow the file's "a"-prefix convention for arguments, and make the methods self-describing. Behaviour must not change.

SetDamageAnimation builds the damage marker lazily. On the enemy screen it calls _AttackPoint.SetActive(!aIsUpate), so the flag hides the attack point when the call is an update. The summary comment names the parameter with the same misspelling. ShowHideFxOnDish activates mDishFx when its argument b is true, but "b" gives no hint of that. I'm renaming aIsUpate to aIsUpdate in the signature, the comment and its one use. I'm renaming b to aShow, which matches the "a" prefix already used for arguments here and reads naturally in "if (aShow)".

These are parameter names only, so signatures keep the same types. Positional callers are unaffected. I should still search the project for any named-argument call such as "b:" or "aIsUpate:", because that would stop compiling. I'm keeping the scope to names and leaving the show/hide logic and the lazy creation alone. Nothing here needs a new test. Compiling and a quick check that the dish FX and attack point still toggle as before is enough.